Some password-reset links put the reset token in the path, after "reset-password/", with no query string. Opening such a link today fails instead of showing the reset-password page. Both link forms should open that page with the token filled in, so users can reset their password.

Right now the handler splits `uri.Query` on '&', takes `Substring(7)` of the first part as the email (turning "%40" into "@"), and takes `Substring(5)` of the second part as the code. With an empty query, the first part is an empty string, so `Substring(7)` throws, and there is no second part to index. I'll check `string.IsNullOrEmpty(uri.Query)` first. When it is empty, I take the code from whatever follows "reset-password/" using a regex on `AbsoluteUri`, the same way the surrounding condition already matches URLs. Email stays null in that case. The query-string path stays as it is.

Edge cases: a trailing slash or extra path segments would end up inside the code, and a percent-encoded token is not decoded. `ResetPasswordViewModel` probably needs a look to confirm it handles a null `Email`. The visible regex in the enclosing condition requires "?email=", so I need to check that its other clause admits path-form links at all. Tests should cover both forms: the query form still yields email and code, and the path form yields the token with a null email.